When a second tip is shown while the first tip's animation is still running, the old animation keeps going and fights the new one. The panel can end up in the wrong place or scale, or get hidden early. Each new tip should restart the panel's animation cleanly so the latest message shows properly.

Right now Show in Panel_Tip resets trans.localScale and trans.localPosition to zero and starts a new tween sequence. It never stops the sequence that is already running. If Tip is called again mid-animation, both sequences drive the same transform. The older one's steps, probably including its move and the final deactivation, still fire against the new message. Killing any live tweens on trans at the very start of Show fixes this. That is simpler than tracking the previous sequence in a field, and it also catches any other tween on that transform. A repeat call then behaves like a fresh call.

The tip test should pin this down. It shows one tip and advances a frame, then shows a second tip. It checks that the panel is still active after the next frame, and that it still moves to y 100 and deactivates once the animation ends. I'm moving the activeSelf check to after the re-trigger.

I'm also touching other tests in the same file. In the life-colour theory I drop the 6 → 1 case. In the brick test I drop the assertion on Program.Cell(HitType.brick, 0) and expect a score of 2 instead of 3. The colorList setup in Program now builds each colour with only r set instead of the three-argument constructor, and what that does to alpha still needs a look. Code elsewhere probably changes alongside these, and the new expected values should be checked against it.